Calling the rewarded video's show twice in quick succession can play the same ad a second time. Nothing marks the ad as used once it has been shown, so it still counts as available until the next one arrives. Event handlers may also pile up each time the ad is set up again, so callbacks would run more than once. Each loaded video should be shown exactly once, and each ad event should be handled once.

Right now `isAdAvailable` is set only in `HandleAdLoaded` and is never cleared. `show()` checks it, calls `_RewardBasedVideoAd.Show()`, then calls `requestVideoInterstitial()`, but the flag stays true. A second `show()` before the next load finishes therefore calls `Show()` again on the ad that was just used. I clear the flag straight after `Show()` and before asking for the next video. If the next load reports back quickly, it can still set the flag to true afterwards. I considered clearing it in `HandleAdClosed`, but a double tap lands before the ad closes, so that would not stop the repeat.

The setup code that prints the ID attaches the five handlers with `+=`. If it runs again against the same `_RewardBasedVideoAd`, probably because the next video is requested, the handlers stack and each event fires once per setup. Removing each handler with `-=` just before adding it keeps exactly one subscription, and in C# removing a handler that was never attached does nothing. A separate "already subscribed" bool would work too, but it is one more piece of state to keep in sync. The test should send show twice and expect one "Ad shown: rewarded video" while the ID line is still counted twice.